The guard-round code no longer compiles against the reworked hit and trace types. The weapon hit now takes one more constructor argument, a boolean. Hit and trace-surface values are now immutable, so they can no longer be changed field by field after they are built. The impact outcome for a round that is simply stopped also goes by a new name. Guard rounds need to build and behave exactly as before: same damage, same materials and entry/exit side, same blocker distances, and the same treatment of unknown materials.

Today the guard-round code builds an Igi1WeaponHit in three places: the body-shot callback passed to `_mission.Bodies.Shoot`, the wound built for the struck player, and the round handed to partner events through `events.TakeRound`. Each call passes the hit target, from, to, damage factor, weapon category and shooter. The constructor now needs one more boolean. Guard rounds have never supplied that flag, so I pass `false` at all three sites. I think that keeps their current meaning, but I should check the constructor to confirm that `false` is the neutral default and not a special case.

The bigger change is immutability. In the trace loop the code writes over `surface.Distance` in place. It adds the cast already covered so the distance counts from `from` rather than from `travelled`. With 30 covered and a hit at 12, that gives 42. The player and partner paths also set `Material` and `IsExit` on `playerHit` and `partnerHit` before calling `BodyContact`. None of these field writes compiles any more. I'll replace each with a `with` expression assigned back to the same local, so later code sees the updated value: `CrackPassed`, the blocker comparisons, `BodyContact`, `PlayerContact` and `PartnerContact`. I could declare new locals instead, but that would mean renaming every later use and could leave an old copy in reach by mistake. Reassigning keeps the flow the same. For the player path I'll fold the two writes into one expression and keep the comment about copying the crossing's material and side.

There is one edge case to check. `playerHit` is passed by `in` to `BodyContact` and also captured by value in `new PlayerContact(playerHit)`. Both have to see the new copy, and they do, because the reassignment happens before either call. The same holds for `partnerHit`. I also need to confirm that `surface`, `playerHit` and `partnerHit` are locals I can reassign, not `foreach` iteration variables or readonly. If any of them is, it needs its own local.

The fallback when there is no material registry, or the material is missing from it, has to stay the same outcome under its new name. Only the enum member name changes, from `Blocked` to `Stopped`. The `outcome != GunShotImpact.Penetrated` check after it stays as it is. Tests should pin down four things. The stored surface distance is the cast plus the trace distance. A player hit through a crossing carries that crossing's material, with `IsExit` true exactly when the crossing is not entering; partner hits do the same. An unregistered material stops the round without penetrating. And guard-made hits have the new flag set to false.